The project manager's ProjectDocumentContentsChanged event now hands subscribers a single args object carrying the changed document, not a document and a visual-changes flag. The menu handler still uses the old two-parameter shape, so it no longer subscribes or builds. It should keep refreshing when project settings change.

Today the menu class subscribes OnProjectDocumentContentsChanged straight to projectManager.ProjectDocumentContentsChanged. That handler takes an IDocument and a bool onlyVisualChanges. The event now delivers one args object with a Document property, so the method group no longer matches the delegate. The handler body only asks whether the document is project settings, so it never needed the flag. I'll subscribe with a lambda that passes args.Document. The handler then takes a single IDocumentBase, probably because that is the type the args expose. The status bar handler changes the same way, so the two stay alike.

I could make the handler take the args object itself, but narrowing it to the document keeps the method small and easy to call. The MoreLinq using looks unused here, so I'll drop it, but I still need to confirm nothing in the file relies on its extensions.

A test should check two things. Raising the event with a project settings document refreshes the menu items. Any other document leaves them unchanged.